For a locked production order whose row has no non-deleted delivery, the first delivery date currently shows a formatted default date (DateTime.MinValue, which comes out as 01/01/0001). No date should be formatted or cached instead, so users aren't shown a meaningless placeholder as if it were a real shipping date.

When the production order is locked, the code queries the non-deleted deliveries that match the sales order id and row number. It projects ShippingDate and calls FirstOrDefault, then ToString("dd/MM/yyyy"). ShippingDate is a non-nullable DateTime. That means an empty result gives default(DateTime), and that value gets formatted and stored in _firstDeliveryDate as though it were real. I'll cast the projection to DateTime? so FirstOrDefault returns null when nothing matches. Then a null-conditional ToString leaves _firstDeliveryDate null. An alternative is to call Any first and run a second query, but the cast keeps it to one query, and EF should translate a nullable projection fine. Checking for DateTime.MinValue after the fact would also make a genuine MinValue date look like "no delivery".

The existing comment claims the default date is formatted, so it needs updating to say nothing is formatted or cached. The ordering stays undefined, and I'm not changing that here. Consumers of the property probably need checking to confirm they handle null. A test should cover a locked order with no matching deliveries and expect null. It should also cover one with a delivery and expect the dd/MM/yyyy string.